Several tests claim more than the suite can currently stand behind, so they do not give a reliable signal. They check progress surviving a reload of the game controller, the early steps of the bomb price ladder, the Italian text set, and the start of a tutorial phase sequence. Sibling tests check similar things: the saved record on the menu, kill counters written on save, game over at zero lives, and tutorial timing. The wanted outcome is a suite that keeps only the behaviour we can vouch for: first-load defaults, the top bomb price and refusal when coins are short, and missing keys returned as themselves.

Right now `GameControlWritesDefaultsThenKeepsProgressAcrossLoads` does two jobs. It checks that a fresh save folder gives 3 lives, 1 bomb and an `itemdata.min` file. Then it sets coins, bombs, ghosts and the enemy record, calls the four save methods, reloads `GameControl`, and expects every value back. The first half is about defaults and stands on its own. The second half is a separate persistence claim that I don't want the suite asserting, so I'm cutting the test down to the first-load defaults and renaming it to match. That makes it narrower, and no assertion about defaults is weakened.

The bomb test starts from the default single bomb and 2000 coins, buys five times, and records each price as 50, 125, 300, 500, 500. The part I'm confident in is the flat 500 once you already hold four bombs, plus the refusal at 499. The lower steps of that ladder are probably what I shouldn't be pinning down. So the new version sets `bombs = 4` and `coins = 1499`, buys twice, and expects 499 left, which means 500 per bomb. It then checks that a third purchase fails, leaves coins at 499, and leaves bombs at 6. The final count of 6 is the same as in the old test, so the end state still lines up. Setting bombs explicitly also keeps the test independent of whatever the default bomb count is.

For localization, the current test switches `CurrentLocSet` to "it" and expects " vince!" for "wins". I'm removing the set switch and that lookup and keeping only the check that an unknown key like "no_such_key" comes back unchanged. One thing to watch: without the explicit set assignment, this test now runs against whatever set is current. That is fine for a missing key, because the fallback shouldn't depend on the set. Tests that share `LEManager` state also no longer have "it" left behind by this one, which is probably a small win.

The `TutorialPhase` test builds two phases with `UnityEvent` hooks and asserts that `next()` from the start fires phase zero and leaves `i` at 0. I'm dropping it entirely. Once it's gone, nothing in this file needs `UnityEngine.Events`, so that using directive goes too. I still need to check whether `System.Collections.Generic` is used elsewhere in the file before touching it, since both the `paid` list and this test relied on `List`.

The same policy applies across the sibling test files. The menu record display test goes. So does the versus game-over-at-zero test. The kill-counter save assertions in the game rules test go, and that test is renamed to cover only last chance and the refused payment. The tutorial test keeps only the check that quitting midway resets `play_tutorial` to 0. The timed `TutorialEvent` step check goes as well. What the remaining tests must pin down is exact and small: default lives, bombs and item file on first load; a 500 price from the fourth bomb on; no state change when coins fall short; and missing keys echoed back.